When an opening cuts a reinforcement zone into several pieces and the zone comes out as path reinforcement, only one piece gets bars; the other pieces are left with none. Every piece of the zone should be reinforced: the path on the piece it covers, and area reinforcement on each remaining piece. The zone should still get a single tag. Without this, the slab is quietly under-reinforced next to openings.

At present the generation step has two branches. If TryBuildPathPlacement succeeds, it creates one path with its tag and span symbol and sets placed to the visual outline. Otherwise it loops over every clipped polygon, creates an AreaReinforcement for each, and tags the one that GetCenterPreferredPolygonIndex picks. The loop sits only in the else branch, so in Path mode the other clipped pieces get nothing. I plan to record which piece the path took, probably the one GetLargestPolygonIndex returns, though I need to check that TryBuildPathPlacement really builds on the largest piece. Then I move the area loop out of the branch and have it skip that index. When there is no path, the index stays -1 and every piece gets area reinforcement, as now. When there is a path, tagIndex is set to the path's index. That index is skipped, so no area piece gets a second tag and the path's tag speaks for the zone. I could run a second area loop inside the path branch instead, but one shared loop keeps a single place that handles metadata, configuration and tagging.

The test should use a zone that the opening splits into a 1 × 1 m piece and a 0.5 × 1 m piece. It should check one path with 6 bars, both on the path and on its RebarInSystem. It should check one area whose curves all lie beyond x = 6.5 m, with the zone in its comment. Finally it should check that the log reports "Path=1, Area=1", so the summary log probably needs to count both kinds.